The daily sign-in reward panel script is hard to read and maintain. Its variables and parameters carry meaningless names such as a1, temp, temp1, tempNme and page1, so it is unclear which value is the sign-in day, which is a slot name, which is a sprite name and which is the reward page. There is also a leftover dead assignment and a throwaway local. I want the code to say what each value means, with behaviour exactly as it is today, so the next person can work on the reward logic without decoding it first.

The script drives the login reward panel. `SetDenglujiangli` wraps the sign-in count into 1..7 and marks earlier slots with the "kelingqu" sprite. `GetDengLuJiangLi` wraps the count the same way, builds a slot name of the form "N_day_Use", hides its "tx3.3" child, and reads the "Sprite1" sprite name to decide between coin ("ji32"), diamond ("ji31") and item. It then stores the slot name in a field so that `DelaySetLingQu`, invoked a second later, can show "Sprite2" at depth 101. The page setup loop computes a page index and fills seven slots from `User.signIntoReward`. All of this works. The problem is only that every value has a placeholder name.

My plan is a rename with no change in behaviour. `a1` becomes `day` in both wrap methods. The slot string `temp` becomes `slotName`, including inside the page loop. `temp1` becomes `spriteName`, the `tempNme` field becomes `claimedSlotName`, and `page1` becomes `page`. In `SetDenglujiangli` the second parameter is fed from `User.isSignIn` in `Start`, so `isSignIn` is the honest name, and I update its doc param tags to match. In `GetDengLuJiangLi` I leave `a2` alone. I cannot state its meaning with confidence, and a wrong name would be worse than a vague one.

Two small cleanups fit the same goal. In `SetDenglujiangli`, `int temp = a1 + 0;` is immediately overwritten with `temp = a1`, and the loop then runs `i < temp`. Looping on `i < day` directly gives exactly the same bound. In `Start`, the `gt` local exists only to call `SetErr905("302", ...)` once, so I chain the call instead. Both keep the same lookups and calls in the same order.

I am deliberately not touching anything that would change behaviour, even where the comments point at oddities. The scene-wide `GameObject.Find(slotName)` next to the panel-scoped `FindChild`, the labels that `SetNum` stacks on repeat calls, the silent catch in `DelaySetLingQu`, and the float-stepped icon loops all stay as they are. Fixing any of them mixes a behaviour change into a readability change and makes both harder to review, so those belong in separate work.

The risk points are names visible outside the method. `tempNme` is private and only read in `DelaySetLingQu`, so renaming it is local. `DelaySetLingQu` is called through `Invoke` with a string, so I must not rename that method, and I don't. The public methods keep their names and parameter order. A C# caller that uses named arguments like `a1:` would break, though, so I still need to search the project for callers of `GetDengLuJiangLi` and `SetDenglujiangli` before calling it done. The existing comments already mention "day" and the slot, so they stay accurate.

Whatever checks I run should pin down that nothing moved. The wrap should still give 7 for 7 and 14, and 2 for 9. Day 1 should mark no slots, and day 7 should mark slots 1 through 6. The page loop should still read `signIntoReward[i + page * 7]`, with the page taken from the decremented count divided by 7. The coin, diamond and item branches should still be chosen by the same sprite names, and the claimed slot should still show "Sprite2" at depth 101 one second after claiming.